In the controller that drives terminal updates and self-enumeration, several local variables have names that say nothing about what they hold. The chunk produced for each slice of the firmware update is called `d`. The two UDP endpoints are called `remoteEndPoint` and `remoteEndPoint1`: one is the fixed broadcast target, the other the configured multicast target. Readers keep having to look back at how each endpoint is built to know which one a send call uses. I want these locals renamed so their purpose is obvious, with no change in behaviour.

In the update path, a loop calls `UpdateTermBuilder.UpdateTermData(frame++, ref offset, data, 1024)` and keeps each non-empty result in `msgs`. The result is named `d`. It is an update packet for one frame, so I will call it `packet`. The logic stays exactly as it is: the length check against zero, the frame increment and the offset passed by reference.

The enumeration method builds two `IPEndPoint`s. The first always points at 255.255.255.255 on port 50912. The second uses `configuration.MulticastAddress` and `CommandSendPort`, and falls back to the same broadcast address when the address is null. `remoteEndPoint` and `remoteEndPoint1` hide this difference. That matters because the broadcast one is only sent to when `App.HostEnvironment.IsDevelopment()` is true, while the configured one is always sent to. I will rename them `broadcastEndPoint` and `multicastEndPoint`. The second name describes the intended target. When the configuration is missing, it actually resolves to broadcast, and I accept that small imprecision.

I am choosing a rename over adding comments or turning the endpoints into fields. Both endpoints are only used inside this method, so locals with clear names are the lightest fix. Moving them into fields would be a bigger change than this needs. I need to update every use: the send inside the enumeration loop and the follow-up send of `VersionMessage`, each in both the development branch and the unconditional branch. Missing one would not compile, so the compiler will catch it. No other file refers to these names, because they are method locals.

No new tests are needed, because behaviour does not change. If there are existing tests around enumeration, they should still show two things. In development, the message goes to both endpoints. Outside development, only the configured endpoint gets it. The update path should still produce one packet per 1024-byte slice and skip empty ones.